Several UI components have behaviour that nothing in the test suite checks, so it can regress without anyone noticing. AnimatedPopLayout should release at once when it is disposed while already hidden. GraphicText should hide quads that name unknown sprites and size percentage quads from the font size. NetImageView should report only its latest load. SpecialList should shrink and push back a card dragged off the middle slot. TableGroup should handle pages shown in any order, update and recount them. I want tests that pin each of these down.

I'm only adding coverage. No production code changes. The existing test for AnimatedPopLayout covers the animated path, where the dialog still shows until the dispose delay has run. It does not cover the case where the prefab's GameObject is already inactive when dispose is called. Nothing can animate there, so I expect IsDisposed to be true right after dispose, even with DisposeDelay set to 1. I'm adding that at the end of the existing test because it reuses the same prefab and setup.

For GraphicText I build a bare component in code instead of loading a prefab. I give it a single 64×32 sprite named "coin", set fontSize to 40, and write text with two quads. One names "gem", which is not in SpriteList. The other is "coin" at size=50%. I expect the first child Image to be inactive and the second to be active. I also expect the second to measure half the font size, 20, on the long side and 10 on the short side, keeping the sprite's aspect ratio. Both are scaled by the factor 0.9052734. I'm not fully sure where that factor comes from in the layout code, so I'll confirm it against the sizing routine before relying on the exact value. The three-decimal tolerance covers float noise.

NetImageView is the interesting one because of overlapping loads. If Load is called twice, the first load finishing late must not overwrite the image or fire a callback. I avoid the network by writing two minimal files to persistentDataPath. Each has a PNG signature and an IHDR header, with widths 64 and 32 in the width byte. The file is padded to 33 bytes. Only the second Load gets a callback, and it records the texture width it sees. After running the engine I expect the recorded list to be exactly 32. I also expect the view's Image to end on the 32-wide texture. This checks the callback count and the final state together.

For SpecialList I wire up the object structure by hand. The root starts inactive, so the component's startup logic runs only once the GameObjectList holds content and slots. The three slots are at x = -100, 0 and 100. The side slots sit at z -50 with scale 0.8, and the middle one sits at z 0 with scale 1. A 20-unit drag goes through the ListItemBehaviour on content. I expect the middle card to move a fifth of the way toward the side slot. That puts it at (20, 0, -10) with scale 0.96. I'm assuming ListItemBehaviour is attached to content during setup, so I'll check that this holds.

TableGroup normally gets its page and item prefabs from the asset service. I set _isInitRes, _pagePrefab and _itemPrefab through reflection so the test stays independent of that service. I believe InitCount(2, 40) means two items per page and forty items, which makes twenty pages. The sequence I want to cover is page 5, then page 0 next to pages already built, then a jump to page 19 past pages never built, then UpdateAllPages, then page 17. After pages 0, 19 and 17, GetCurrPageIndex should match the requested page, and the update should reach index 38. I also check that item 3's rotation is identity, which catches leftover flip rotations.

Finally, I call InitCount(2, 20). Page 0 should stay active and page 19 should become inactive. Each coroutine runs for three seconds of engine time, which should be enough for page transitions to finish. If any test turns out to be flaky, I'll look at that timing first.